Issue 29: the mail-sequence check that runs on the timer service has no test coverage. A mail sequence that is due but has nothing to send should be rescheduled to the next day at its configured start time and left idle, not marked as in process. We want a regression test that guards this, so the behaviour cannot break unnoticed.

The timer service raises a before-event named "Timer" on "TimerService" with a DBName param. That event probably drives the mail-sequence check defined by item 104's TimerService row. Nothing pins down what happens to a sequence that is due but has nothing to send. It should get NextCheckDate set to tomorrow plus its StartCheckTime and InProcess set to 0. I'm adding a test class, MailSequenceTimerTests, next to MailContactHandlerTests in the same "Mail" collection, so it shares fixtures and doesn't run in parallel with the other mail tests.

Isolation matters here. The handler probably processes every due sequence, so the test first pushes every existing row's NextCheckDate to 2099-01-01. That way only the test row, ID 2900091, is due. The test deletes and reinserts that row so it can be rerun. Its NextCheckDate is 2026-01-01 (in the past, so due) and its StartCheckTime is '06:00', and it has no steps or recipients. The description includes non-ASCII characters, which also exercises string handling. The test asserts that gbRaiseBeforeEvent returns true, that NextCheckDate equals DateTime.Today + 1 day + 6 hours exactly, and that InProcess reads 0. If the timer run spans midnight, the date check could flake. That is an accepted edge case.